The date caption next to the history options in MSR010C110 can disagree with how the history and summary counts pick their date basis. The label still reads the setting through older, inconsistently numbered names, while the counting code elsewhere now uses the numbered settings 26 and 27. The caption should follow those same two settings, so the screen matches how the counts are computed.

Today, when rdo248MSR010C110 is checked, the label caption comes from ENV_027. A value of "2" gives CST_6_END, "1" gives CST_6_OUT, and any other value clears lbl252MSR010C110. For rdo249 and rdo250 the caption comes from ENV_028, where "2" gives the end-date caption and "1" or "3" the discharge-date caption. Across the project, environment lookups are moving to the numbered ENV_000NN members. MSS010F010 already takes its history date basis from ENV_00026 and its summary basis from ENV_00027, and there 27_1 and 27_3 mean the discharge date and 27_2 means END_DT. That matches the value mapping this control expects. So the likely cause is that ENV_027 and ENV_028 point one setting off from the ones the counts use. I want the label to read the same settings the counts read.

I only repoint the two lookups to ENV_00026 and ENV_00027. The Select and If branches stay as they are, so unknown values still clear the label. The comments that name ENV_027 and ENV_028 probably need a look once the lookups change. I also need to check that nothing else still uses the old members. A test should set settings 26 and 27 to each value and check the caption for each radio option, including the cleared case.